The orientation data types, from Spot Mapping through Clinorule, are declared as static read-only instances but are never given values, so anything that reads them gets null. The orientation data dialog cannot offer its data types, and the poles cannot flow from its grid into processing and CSV export. Each of the eight types needs to exist with its display name and the measurements it records. It also needs the orientation conventions allowed for its discontinuities and for its traverse, with sensible defaults. They should appear in a fixed order in the selection lists.

The class declares SpotMapping, LinearScanline, PlanarMapping, the two linear borehole types, the two curved borehole types and Clinorule as static readonly fields, but nothing assigns them. The doc comment on the constructor says what an instance carries: flags for which measurements the type records, and convention lists that limit the choices for discontinuities and traverses. Since nothing builds the instances, every consumer sees null, and the dialog's type selection and everything after it fails.

I'll fill them in from a static constructor. Per-field initializers would also work. A constructor body lets me build the convention sets once as locals and reuse them: the four planar conventions, trend/plunge alone for a line, alpha/beta alone, and survey data alone. It also makes the assignment order explicit, and that order matches the selection lists. Spot Mapping has no traverse, so it gets an empty traverse list and a null default traverse convention. The oriented-core types use alpha/beta for discontinuities. The curved boreholes use survey data for the traverse. Clinorule uses only Orient123 for its discontinuities. Planar Mapping offers the planar set for both lists. Every default convention must come from its own list, and I'll check that for each instance.

There are edge cases. Static field initializers run before the static constructor body. If this class or another builds an "all types" collection from these fields in an initializer, it would capture nulls. That needs a look. The convention arrays are shared between instances, and Planar Mapping uses the same array for both of its lists. If any code changes those arrays in place, the change would spread to other types. I'll probably confirm the constructor copies the arrays or exposes them read-only. The seven boolean flags are positional and easy to transpose, so I'll check each against the parameter names.

A test should pin down that every instance is non-null and has the expected name and data type. Each default convention should be in its list, and Spot Mapping should have an empty traverse list and a null default. End to end, the orientation data job should go through the ribbon commands: grid rows should become processed poles and export to CSV. That test shares the default messenger with DipsStartTests, so both belong in one "Workspace" test collection and must not run in parallel.